In the parsing code that fills fighter records from split text fields, a handful of assignment lines sit one column out of step with their neighbours. For new_fighter these are BombModel and the six Rocket effect and sound fields (RocketFireEffect through RocketHitSound). For new_FR it is BombModel. Each has one extra space before the equals sign, so the column of assignments visibly breaks. Since these long blocks depend on vertical alignment for reading and for spotting a misplaced field, the lines should line up with the rest. Behaviour must not change.

The block reads one value per field from Temp, advancing idx each time, and assigns it to a property of new_fighter or new_FR. The order of those reads is what binds each text column to a field. For that reason the code is laid out as a strict table: the property names are padded so the equals signs, the parse calls and the Temp[idx++] arguments fall into columns. In the new_fighter block, BombModel and the run of Rocket fields (RocketFireEffect, RocketBulletEffect, RocketHitEffect, RocketFireSound, RocketBulletSound, RocketHitSound) each carry one more space of padding than the lines around them. So their equals sign lands one column to the right. The same stray space appears on BombModel in the new_FR block. The likely cause is hand-padding that was never re-checked after names were typed or renamed.

The fix is to remove exactly one space of padding before the equals sign on each of these lines. Everything after the equals sign stays untouched, so the parse calls, their padding and the closing parentheses keep matching the neighbouring rows. I considered re-aligning the whole block with a formatter, or dropping the column style altogether. I am not doing either, because that would rewrite hundreds of untouched lines and bury the real fix. Keeping the table layout also keeps the one-field-per-row reading order, which is what makes a missing or swapped idx++ easy to notice.

The only real risk is editing something other than whitespace. I have to make sure no line gains or loses an idx++ read, that the parse type on each line stays the same, and that no property name changes. Any of those would shift every later field. I will check that BombModel in the new_fighter block still takes the raw Temp string and that BombModel in new_FR still uses int.Parse, since the two blocks treat that field differently. Other blocks in the file may carry the same drift and probably deserve a later look, but they are outside this task.

No test should need to change, because behaviour is identical. A quick confirmation is that the file compiles and that loading the existing data produces the same fighter records as before.